The shared game test base only resets the engine when a test object is constructed, so a single test cannot build several fresh scenes in a row. Building a level select button with its label and three rating icons is also written out inside one job test. New rule tests need to rebuild scenes repeatedly and reuse that button setup.

Right now the GameTest constructor clears nothing itself. It calls Engine.Reset, points Engine.DataPath at a new temporary folder named by a GUID, and hooks Engine.LoadScene so it records scene names in loads. That happens once per test instance. The planned rule tests want several circuits in one fact, each started from an empty engine. So I'll move the constructor body into a protected clean() method that the constructor calls, and have clean() also empty loads, so that scene loads from an earlier setup don't carry into the next one. A fresh data path on every call is fine, since each scene should start with no saved state anyway.

The level select button setup in JobTests makes a clickable object, adds LevelSelectButton, adds a text label, and creates three icons. Each icon gets a SpriteRenderer and a LevelSelectRatingIcon using the "star on" sprite, and the three are wired to ratingIcon1 through ratingIcon3. I'll lift this unchanged into a protected static levelButton() on the base class, and JobTests will call it for its prefab. The existing job test should pass as before, and repeated calls to clean() must leave no recorded loads behind.